The apply-to-pages options do not match what the new Apply to Pages dialog offers. The dialog presents position as same corner, exact coordinates or proportional, and size as fixed or scaled, with same corner and fixed preselected. A stamp applied without touching those choices should behave exactly as the dialog shows by default.

Today `ApplyOptions` defaults `Position` to `PositionMode.SamePosition` and `Size` to `SizeMode.KeepSize`. The dialog builds its cards from `PositionMode.SameCorner`, `ExactCoordinates` and `Proportional`, and its size radios are labelled Fixed and Scale. The default names therefore have to change so the record's defaults match the dialog's preselected corner card and fixed radio. Otherwise code that builds options without the dialog, for example from a saved profile, would use names that no longer correspond to what the user sees. I am switching to the enum members the dialog already uses rather than mapping between two vocabularies, because a single set of names keeps the dialog, the profiles and the planner aligned.

In the `Anchor` computation, the vertical bucket is chosen when `Math.Abs(vc) < pageH * 0.06`. That bucket becomes `VAnchor.Middle`, which is the usual vertical term and is distinct from `HAnchor.Center`. The choice of `dy` is unaffected, because it falls through to `vc` for any value that is neither Top nor Bottom.

Every other use of the old member names, such as the planner, persisted profiles, the localisation keys and the tests, probably needs updating. Saved profiles that store the old names as strings need a look. A test should pin that a default `ApplyOptions` has `SameCorner` and `Fixed`, and that a rectangle near the vertical centre anchors as `Middle` with `dy` equal to its centre offset.